Under Mono, the test harness that reads query files from the Queries directory interferes with answers being written. While a test has a file open for reading, an answer's append to that same file is refused. Reading the queries must not block concurrent answer appends.

Today Queries() reads each file under Queries with File.ReadAllLines. On Mono that opens the file without FileShare.Write, so while the read is in progress an answer process appending its line to the same file is refused. The current code catches IOException and returns an empty array, which only covers the reader's own failure. That query then silently disappears from the dictionary for this pass, and the writer's failure is not handled at all. I open a FileStream with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader, and split the full text on Environment.NewLine with RemoveEmptyEntries.

The Where(l => l.Length > 0) filter and keying on the fourth tab field of the first line stay as they are. Dropping the try/catch means a real IO error now surfaces instead of hiding the query. One edge case: an answer line caught half-written at the end of the file may show up truncated. A test should have one process append answers while Queries() is polled. The appends must all succeed, and each query's asker line must stay first.